The encoder options tests check the settings file on its own, but not what the main window shows from it. The main-window test saves a single MP3 value and looks only at the MP3 line. A wrong display text for AAC, M4A, MP4, FLAC, OGG, WMA, WavPack or WAV at start would go unnoticed, even though those lines are what the user reads to see which encoding a conversion will use. The tests should show that the window starts with every saved choice, that each format's text matches it, and that the dialog's next save updates the window.

Right now there are two tests. EncoderSettings_EverySavedSettingReadsBack fills an EncoderSettings with non-default values and saves it to a file under TestSetup.Root. It loads the file into a fresh instance and uses reflection over the writable properties to assert two things: each one differs from the default, and each one reads back. It then checks EncoderDisplayText on the loaded object for eight modes. The second test, MainViewModel_StartsWithTheSavedEncoderChoiceAndShowsTheNextOne, saves only Mp3ConstantBitrateQuality = 5 and builds a MainViewModel. It selects MP3 and expects "320 kbps, no normalization". It then sets the quality to 0, calls EncoderSettingsChanged and expects "96 kbps, no normalization".

The gap is that the display texts are checked only on an object the test loaded itself, not through the path the program uses. The window reads its settings at start, after HacGlobal.Instance has set up the folder, and the test must keep that order. If the view model read another file, or read only some fields, the first test would still pass. The second test would catch it only for MP3. I want one test where the rich saved file goes through MainViewModel and every conversion item is checked as the user would see it.

So I merge the two. The earlier-run save in the view-model test gets the values that drive the display texts: AAC, M4A, MP4 quality, FLAC compression and normalize, MP3 in VBR with quality 7 and track normalization, OGG 9, WavPack high quality and fast mode, and WMA VBR 9. I then loop over vm.ConversionItems, select each one, and compare vm.EncoderDisplayText with a dictionary keyed by mode. Looping over the view model's own list, rather than a fixed set of modes, means a new mode with no expectation fails the lookup instead of going unchecked. WAV needs an entry, and I expect an empty string for it. Since the view model now renders the eight expected strings, the separate readback test's text assertions are no longer needed.

There is a trade-off. The reflection check also covered fields that change no display text: Mp3StereoMode, WaveForce16Bit, OggUseNormalize, OggTrackNormalization, the WavPack normalize flags, and the constant-bitrate qualities at start. The merged test no longer pins those on load. This is deliberate, since the test is about what the window shows, but a quiet round-trip break in those fields would no longer fail here. If that coverage matters, it probably needs its own check.

For the dialog part, MP3 now starts in VBR. A useful "next save" has to switch it to constant bitrate: Mp3UseConstantBitrate = true and Mp3ConstantBitrateQuality = 5. The existing expectation that quality 5 means 320 kbps still applies. Track normalization was saved as true, so the text becomes "320 kbps, track normalization". I keep the check that EncoderSettingsChanged raises PropertyChanged for EncoderDisplayText. The Mp3ConstantBitrateActual check through ServiceLocator moves after the change, because at start the choice is VBR. It still confirms that the resolved IEncoderSettings is the same shared object the conversion reads.

The file header comment changes to describe the new scope: saved choices are loaded at start, and each format's text follows them and the dialog's next save. No other code needs to change. The try/finally cleanup around the settings file and the local settings instance stay as they are.